On Mono, the RCON Console tab's output box does not keep the size its anchors give it once the tab is first shown. It snaps back to its starting height, so the bottom-anchored input row and Send button end up overlapping it or out of place. The console should fill the page above its input row on every tab showing, and Send should still work.

conOut is a multiline, read-only TextBox created at 1100 by 380, anchored to all four sides, with conIn and the Send button anchored to the bottom below it. Pages now start at their design size, so anchoring should stretch conOut to the real page. Under Mono, a multiline TextBox appears to reapply the height it was constructed with when its handle is created, which happens the first time the tab shows. That discards the anchored height. Adjusting anchors or the layout order would not help, because the reset comes after layout. The narrowest fix is to hook conOut.HandleCreated and assign its current Height back to itself, so the anchored value becomes the one it keeps. On runtimes that do not reset the height, this is a no-op.

A test should select each tab, including RCON Console, and check two things: that every bottom-anchored control sits inside its parent's client area, and that none of them overlaps another. It should then confirm that Send, once the prompt is answered, puts the server's reply into conOut.